When I go back from the LDAP wizard page with Previous after running Run Now, the settings file loses its saved draft flag and run timestamps. Going back should keep that saved state, the same way finishing with OK already does.

The Previous handler disables btnPrev and btnCancel and then calls WriteToConfigFile("Prev"). That method writes from the in-memory rootr, which was probably loaded when the page opened. Run Now updates the settings file on disk with the draft flag and run timestamps. Those updates never reach rootr, so the write on Prev puts the stale values back. The comment I'm adding notes that btnOk_Click already reloads rootr before saving. The simplest consistent fix is to do the same here and not invent another merge step.

Before writing, I build the file name from Settings.LDAPSettingName plus ".txt" and the path under HeatApplicationFolder's Config\LDAP folder. If the file exists, I reload rootr through FileHelper.getConfig. If it doesn't exist yet, as for a brand-new setting, I keep the current rootr. A test should run Run Now, press Previous, and check that the draft flag and timestamps survive in the file.